The WPF value converter that shows a pipe's water type as its ISYBAU code (KR, KS, KM) no longer builds. The PipeWaterType members and the ISYBAU conversion helper it relies on have changed across the solution. The UI binding should still show, and accept back, the right ISYBAU code.

Right now Convert calls PipeWaterTypeIsybauConverter.ToIsybau. ConvertBack maps "KR", "KS" and "KM" to Drainage, Sewage and Rain, and any other string falls back to Drainage so the way back never throws. Elsewhere PipeWaterType now uses REGENWASSER, SCHMUTZWASSER and MISCHWASSER, and the export code calls BrameFen.Isybau.EntwaesserungConverter.ToIsybauString, which is now an extension method. So I'll route Convert through that same method, called with its full name so I don't have to add a using. That way the UI and the export share one mapping.

For ConvertBack I'll keep the local switch rather than call ToWaterType. It stays null-tolerant because of the `as string`, while ToWaterType would throw on null at Trim. Going by that mapping, KR becomes REGENWASSER, KS becomes SCHMUTZWASSER and KM becomes MISCHWASSER. The fallback becomes REGENWASSER, which also matches ToWaterType's default. A test should check each code both ways and that null or an unknown string gives REGENWASSER.